The schedule view model's period selection is unreliable. A freshly constructed view model does not have period buttons that match its schedule. When a new schedule is assigned, the first period should be selected the same way any other period selection happens. Reading the currently selected period button must never throw, including when nothing matches. Instead it should report that no button is selected.

Today the schedule setter re-subscribes to Periods.CollectionChanged and then sets SelectedSchedulePeriodButtonViewModelIndex to 0 directly. That skips SelectPeriod, which is the routine that normally drives period selection. The selected-button getter checks only that the index is below SchedulePeriodButtonUserControlViewModels.Count. Its comment relies on the index setter never storing a negative value and on SelectPeriod's temporary -1 being replaced immediately. Once SelectPeriod becomes the path for the initial selection, that assumption no longer holds. If no button matches, for example because the schedule has no periods, the index stays at -1 and the list indexer would throw. I will route the setter through SelectPeriod(0) so the first selection behaves like any other. I will also add a lower-bound check so the getter returns null for a negative index.

I also want the button collection to be built in the constructor, so it matches the schedule from the start and not only after the first schedule change. I plan to call ReconstructPeriodButtons there, but the call runs before stateStore and dialogHostController are assigned. I still need to check that ReconstructPeriodButtons does not touch either field. Tests should cover four cases. A new view model has buttons matching its schedule. Assigning a schedule selects its first period. Assigning a schedule with no periods leaves the selected button null without throwing. A negative index in general yields null.